The app inbox service carries a comment claiming its stored content hash is shared with the activity feed. Nothing backs that claim, and it could mislead anyone changing either feed's caching. The file also imports a namespace it no longer uses. Both should go.

After a successful response, the inbox list call deserializes an AppInboxMessageGetListRes. It then stores result.ContentHash in CommPreferencesWrapper.AppInboxMessageContentHash and returns the result. The comment above that assignment says the activity feed sends and updates this same preference, so the two services share one hash. The property name is specific to the app inbox, so the activity feed probably keeps its own hash. I still need to check the activity feed service to confirm it never touches AppInboxMessageContentHash. If it did, the comment would be right and I should leave it in place.

I'm only deleting the comment, not rewriting it to describe the current behaviour. The assignment already makes clear what is stored and where. The using for BriroRex.Xamarin.Forms.Services looks unused. I'll confirm the file still builds once it's gone. Behaviour stays the same, so no new test is needed. Any existing test of the inbox fetch should still pass, including the check that the returned ContentHash lands in the preference.